The data dictionary code review macro does not build against the current macro base API. It has no constructor that registers its identifier, macro type and applicable item types. It also calls a progress helper, SetIncrease, that the base class no longer provides as an instance member. The macro should compile again, register itself as a code review macro, and keep reporting progress at the same points.

GetDataDictionary derives from CommonMacroBase but relies on an implicit parameterless base constructor. It calls SetIncrease(Progress) three times. The first call comes right after reading the DataDictionaryConfig parameters, the second right before the query runs, and the third after the descriptions are assigned. The base API now appears to expect macros to pass an identifier, a VEMacroType, an item type array and a fourth argument, which sibling macros set to null. Progress stepping now goes through the static IVEProgressReporterHelper.SetIncrease. The sibling macros (GetDataDictionaryAtRoot, GetSystemFunctionsCalled, GetUnusedComponents) are getting the same treatment, so I follow their pattern. I add an explicit constructor passing "DB_GetDataDictionary", VEMacroType.CodeReview, an empty VEItemType array and null. Then I route each progress call through the helper instead of reintroducing an instance shim.

The empty item type array matches the other database code review macros. Whether an empty list means "applies nowhere" or "applies generally" depends on how the base interprets it, and I still need to check that. The cancellation checks and query logic stay as they are. A test should confirm that the macro registers under "DB_GetDataDictionary" with the CodeReview type, and that one run still advances progress three times. It should also confirm that a cancelled token still throws before the query executes.